Several audio paths give wrong or silently broken results. A 32 kHz WAV read at 44100 Hz comes out too long, because each source sample is written twice. A full-scale float sample of exactly 1.0 overflows instead of reading as Max32. Noise generation fails when the debug dump C:\sigpro.dat cannot be written, and shaped noise outside ±1 does not fit the int cast. The tests should pin down that durations survive resampling, full-scale samples round-trip, a missing debug file is harmless, band and Bessel filters behave, a misspelt filter type is rejected, and stimulus lengths are honoured.

The 16-bit reader repeats each source sample `SampleRate / nSamplesPerSec` times, counting j up from zero. From 32000 the ratio is 1.378, so j takes the values 0 and 1 and every sample is written twice. A 32 kHz file therefore plays about 45% too long. I am changing the loop so that source sample k fills output positions from k·ratio up to (k+1)·ratio. That keeps the total duration and writes each sample once or twice. I want the test to build the file itself: a minimal mono, 16-bit PCM RIFF at 32000 Hz with 640 data bytes, which is 320 samples. 320/32000 s is exactly 441 samples at 44100, so each ear should hold 441 values, and `Ints(ms)` should have length 2·441.

The float path has the full-scale problem. `(float)Max32` rounds to 2^31, so a sample of exactly 1.0 does not fit in an int. Doing the multiply in double gives Max32. To exercise this, the stereo round-trip test should start the left channel at `Generator.Max32` instead of 0. Once it does, `x[i] - left[i]` can overflow in int arithmetic, so both comparisons that involve left have to widen to long before subtracting. The right channel and the mono check stay as they are apart from that. I also want to assert the exact file length, 44 header bytes plus 5 frames × 2 channels × bits/8. The old comment claimed that the writers drop the last frame. The length check fixes the real contract instead: every frame is written, and it is WaveFile that yields one frame fewer per channel, which is why x still has 8 values.

Writing the `C:\sigpro.dat` debug dump is a side effect, not part of making noise. `GenerateFilteredNoise` currently returns false with ms null if the file cannot be opened. The other generator opens it outside any try, so there it depends on whatever catches the exception further up. I am wrapping both dumps so that a failure closes the stream if it was opened and carries on. To test this on any host, I run from a fresh temp folder. On non-Windows systems the name is a relative file in that folder, and a directory created with that name makes the FileStream fail. Both generators must still return true. The working directory has to be restored in a finally block, or later tests would run in the wrong folder.

While I am in the generators, the scaling casts need attention. The shaped output is scaled as is, so values beyond ±1 overflow the int cast. I am clamping to ±1 before multiplying by `SCALE_32BIT`, in both the envelope path and the plain scaling loop.

For `ApplyFilter` I want coverage beyond single edges. Passing 2000 and 6000 together should cut both the low and the high test tones by at least 10×. Both edges use the requested type, so the band case is tested with "Butterworth". A high-pass of "Bessel" at 4000 should differ from the existing h, which makes sure the type name is actually used. A misspelt type such as "Butterwort" should throw `ArgumentException` rather than fall back silently; I still need to check the filter code to confirm it throws. "NONE" still returns an equal copy.

Finally, `GetStimulus(3, 1024)` should return exactly 1024 values even though the burst runs longer than that. The stimulus code probably needs a look to confirm it honours the requested length. The related fixes elsewhere are not covered by these tests. WaveFile now closes the stream on failure, and the 16-bit read rethrows instead of swallowing errors. The latency deviation is now converted to milliseconds as well, using the device rate. The device is closed when setting the format fails.